Several spots in the controller code carry casts that convert a value to the type it already has, such as the parsed module signatures and the signature passed as a ushort. They add noise and compiler or analyzer warnings. They should go, with no change in behaviour.

In the signature parsing loop, each parsed `value` is cast to int before it goes into `DriveModuleSignature` or `ControlModuleSignature`. The comparisons just above already use `value` directly against those properties, so the cast probably does nothing. Likewise `Convert.ToUInt16(signature)` already returns a ushort, so wrapping it in `(ushort)` is a no-op before the call to `m_RobInstallMedia.GetVCKey`. I'm dropping the casts rather than changing any types. The goal is cleanup, and the related edits elsewhere (the bool cast on `UpdateControllerLimits`, the `GraphicComponent` and `LogMessage` casts) follow the same pattern.

The edge cases stay as they are. Index 0 still feeds the drive signature and other indices feed the control one, each only when the value is larger. `Convert.ToUInt16` still throws `OverflowException` for values that don't fit, as the existing comment says, so that comment stays accurate. I need to check that `value` really is an int and not a wider type; otherwise removing the cast won't compile. A test should confirm that parsing picks the maximum per module and that the key lookup receives the same ushort as before.